In the config-loading fallback, the local that holds the executing assembly's CodeBase URI is named webConfigurationFileDir, though it points at the assembly file, not a directory or web config. Give it an accurate name so the path-building logic reads correctly, with behavior unchanged.

In the else branch, the code wraps Assembly.GetExecutingAssembly().CodeBase in a Uri. It takes the directory of that Uri's LocalPath, appends "/", pRelativePath and pFileName, and builds webConfigurationFile. That path goes into an ExeConfigurationFileMap for OpenMappedExeConfiguration. The first Uri is called webConfigurationFileDir, but CodeBase names the assembly file itself. The directory only appears after Path.GetDirectoryName is applied. Because of the misleading name, it looks as if the variable already is the config directory. A reader could drop the GetDirectoryName call or append the file name in the wrong place.

I am renaming it to assemblyFile and changing only its single use inside GetDirectoryName. I leave webConfigurationFile as it is, since it really is the config file. The same cleanup pass renames misleading locals elsewhere, such as tmpDDL to tmpRBL and Regex to regex. This is a pure rename with no change in behavior. If any test exists, it only needs to confirm that the resolved ExeConfigFilename still points to the same path.